The video view model in DalneTec.UI.Wpf.ViewModels has misspelled identifiers. Two private setup methods say "Initilize" instead of "Initialize", and a local variable in the live-frame handler is spelled "calulatedImageFrame". The typos make the code harder to search and read, and invite copying of the wrong spelling. Please fix these names so they are spelled correctly. Runtime behaviour, including the frame locking and the play/pause handling, must not change.

Today the constructor calls InitilizeCommandInstance and InitilizeDialogServiceInstance. The first creates the play/pause and calculated-image-settings commands. The second creates the dialog services for the calculated image settings window and the palette settings window. Inside the _videoUpdateLock block, the frame returned by _imageOperationManager.ExecuteOperation goes into a local named calulatedImageFrame. That local is stored in _currentFrame and, if IsPlaying still holds, passed to UpdateVideoFrameCalculated. None of these names is part of an outside contract. Both methods are private and the variable is local, so renaming them cannot break callers in other classes. I still want a quick project-wide search for "Initilize" and "calulated", in case XAML or reflection-based code refers to them by string. That seems unlikely for private members, though.

I'm renaming in place instead of adding correctly named wrappers, because wrappers would keep the typo alive for no benefit. I'll change each declaration and its single call site together so the build stays consistent. The lock body keeps the same statements in the same order, and the IsPlaying recheck stays inside the lock. That preserves the thread-ordering guarantee described in the comments. The change is purely lexical, so no new test is needed. A successful build plus the existing behaviour of play/pause toggling and the settings dialogs is enough to confirm nothing moved.